The assist-skill ("ZhuZhan") upgrade panel has three problems. Pressing the upgrade-star button when the player does not own the selected skill can crash the panel. Switching to a skill that is not owned leaves the previous skill's cost, button label, prompt and upgrade/max-level sections on screen. The attribute description also prints an extra "攻击速度值" line that shows the damage-reduction value. The panel should fail quietly, clear itself, and show only real stats.

In OnBtnUpStar, getSkillData(m_curSkill.ID) can return null when the skill is not owned. The code then reads skillOwn.level and skillOwn.star straight away to look up the next star record, so a null skill throws. I'll return early when skillOwn is null. The button can't do anything useful for an unowned skill, so failing quietly is right.

In the refresh path, the not-owned branch resets every item with init(false, string.Empty) and returns. It never touches m_SkillJoinAtkStar, m_SkillJoinAtkStarNext, the cost, button and prompt labels, or the up-level and max-level parent objects. Those still hold whatever the previously selected skill set. I'll null the two records, empty the three texts and hide both parents before returning. Clearing the records also stops later handlers from acting on stale data.

The description builder has a copy-paste slip. A second dmgResistRatePercent check appends "攻击速度值" with the damage-resist value, and a real atkSpeed check follows right after. The duplicate block just goes.

Tests should cover three things. Clicking upgrade on an unowned skill does not throw. Selecting an owned skill and then an unowned one leaves the labels empty and both sections hidden. A record with only dmgResistRatePercent set produces exactly one line.